On the profile details page, the loading overlay stays up if fetching the user's profile throws. The error handling then runs behind it and the page looks frozen. The overlay should close whether the fetch returns or throws. Other screens share this problem.

Right now the load awaits _loadingService.Show(), awaits GetUserProfileDetails(), and then calls _loadingService.Dispose(). The comment there admits that Dispose is skipped if the call throws. In that case control jumps to the catch with the loader still covering the screen, and any alert or navigation from the error path sits under it. Show() apparently returns a disposable, so I can wrap just the service call in a using block on the awaited Show(). That closes the overlay on both the normal path and the exception path. It also keeps the loader closed before the null/IsSuccess check and before any pop, as it is today. I prefer this to a try/finally because it is shorter and matches how the service is meant to be used.

The result now has to be declared before the block. So I type it explicitly as ResponseDTO<ProfileDetailsResponseDTO>, which needs the CommonModels namespace imported. The same pattern applies to the other view models that call Show and then Dispose. A test should make the service throw and check that the loader is disposed before the error handling runs. It should also check that a success with a null Result still closes the loader and pops the page.